The Initialize-* model cmdlets, including Initialize-ComputeClusterIdfwConfiguration, take their verb from a class that probably has no Initialize member. The project should build, and each cmdlet should keep its Initialize-<Noun> name with its current confirm impact and output type.

The cmdlet attribute on InitializeComputeClusterIdfwConfiguration names its verb as VerbsCommon.Initialize. PowerShell defines the Initialize verb in VerbsData, and VerbsCommon probably has no such member. If so, the attribute argument does not resolve and the assembly fails to build. The same pattern appears across many sibling cmdlets, such as CommunityList, CommunicationMap, the ChildTier0 cmdlets, FirstNSampling and StatItem. So this is one systematic error, not a one-off. Those files use different attribute spellings, sometimes fully qualified and sometimes short, and each has to be corrected in its own style.

I'm switching the reference to VerbsData.Initialize instead of hard-coding the string "Initialize". That keeps using the framework's verb constants, as the rest of the attribute does. The verb text is the same, so the exported command name stays Initialize-ComputeClusterIdfwConfiguration. ConfirmImpact.None and the OutputType of ComputeClusterIdfwConfiguration stay as they are. A test should check that the module builds and that Get-Command finds Initialize-ComputeClusterIdfwConfiguration with verb Initialize and the expected output type.